Every time the game saves this device's user record to the cloud, a brand-new document is added to the device_records collection, even if one already exists for the device. Records pile up, and it is unclear which one is current. Saving the record again should update the device's single existing document, so the collection keeps one current record per device.

Right now saveUserRecord always calls CloudServices.putJSON on "device_records", and that appends a document. getDeviceRecord parses the matching document's JSON but drops its document ID. The earlier store path does the same. So the controller never knows which App42 document belongs to this device, and a second save cannot be anything but an insert. I'll keep a deviceRecordDocID field and fill it from every place that learns it: the getDeviceRecord loop over documentList, and both "successfully stored" callbacks, reading GetJsonDocList()[0].GetDocId() from the Storage response. Then saveUserRecord picks putJSON when the ID is null and CloudServices.updateJSON when it isn't. Both branches share one completion delegate, so the PlayerPrefs write and the logging stay as they are. I'm not adding a lookup before each save, because the ID is already in hand after the first fetch or store.

One edge case: a save that fails leaves the ID unset, and the next save inserts again, which is acceptable. The test should fetch the device record, then save twice with different names. It should assert that device_records holds exactly one document and that it contains the second name, "Bo", with no exceptions logged.